The match-3 level controller has several robustness and correctness problems. Starting a level with no current level balance crashes during initialization. A completed level crashes when it has no coin reward configured. After the level is complete, destroying a chip that is neither a bomb nor a rainbow causes an error. Using the hammer booster is recorded in achievements as a lightning use. Buying a "return lizards" continue also spends an extra continue. Levels should start, finish and be tracked correctly in all of these cases.

In Initialize the controller reads share and levelId straight from LevelLoadController.currLevelBalance. When no balance is loaded, probably for training or other level types that have no balance entry, this throws before anything else is set up. The fix is to check for null: share becomes false and _levelID becomes string.Empty. I keep the other fields, QuestId and Match3Type, as they are. The completion path has the same kind of problem. rewards.Find for SoftCurrencyType.Coins can return null, and the code then reads coins.count and later writes coins.count = СollectedCoinsCount. I default the reward to 0 and skip the write when there is no coin entry. This leaves СollectedCoinsCount and the rest of the completion flow unchanged for levels that do define coins.

In the chip-destroyed handler, while IsComplete is true, the code always calls CollectCoinsFromBombs. For non-rainbows it casts chipBeh as Bomb and indexes coinsForBombsMap by Radius, so any other chip type gives a null reference. It still returns early after that call. I add a guard so that only Rainbow or Bomb chips collect coins, and keep the early return for every chip. That way ordinary chips destroyed during the end-of-level cascade just return. Some other power-up type might someday deserve coins too, but I would leave that for later rather than guess a value now.

The booster tracking for bundle.HammerCount reports BoosterType.Lightning, which is plainly a copy-paste slip. It should report BoosterType.Hammer. In the continue-purchase path for ReturnLizards, the code moves lizards down and maybe resumes the session, then falls through to --_continuePlayCount and whatever follows. The other goods branches probably return early, so I return true right after handling the lizards. This stops the counter from being decremented twice and keeps the success result. I should check what that tail does so that returning true matches what callers expect.

Tests should cover these cases. Initialize should run with a null currLevelBalance and leave _share false and _levelID empty. Completing a level whose rewards have no coins entry should give _rewardForLevelComplete of 0 and throw nothing. Destroying a plain chip after completion should not throw, while bombs and rainbows should still collect coins. A bundle with only hammers should record a Hammer use and no Lightning use. A ReturnLizards purchase should leave _continuePlayCount unchanged and return true.